When an AEAT response comes back, each matched record gets its error code, its error description and its presentation date recorded on the in-memory object, but not the record state (for example Incorrecto). The state is needed, so code that reads these objects after processing can tell how each record ended up, across every response handler.

Right now, in both response-processing loops of this handler, a matched oOpSeguro gets three things copied from the response line rErr: aeatErrorCodigo, aeatErrorDescripcion and aeatFechaPresentacion. The state, rErr.EstadoRegistro, is only passed to M_GetConsultaRegistroEnvio for the SQL batch and used to set anyError. So the object itself never carries the state. Anything that inspects oOpSeguro afterward sees the error text but can't tell whether the line was accepted or rejected, and an empty error code doesn't reliably say so either.

The fix is to set aeatEstado from EstadoRegistro.ToString next to the other aeat fields. I'd store the enum name rather than the ordinal, because the ordinal already goes to the database through the SQL call; the name is what's readable. The same pattern repeats in every sibling handler, both loops here and the others, so they all need the same line for consistency. I still need to confirm that aeatEstado exists on each of these types as a String. A test should check that an Incorrecto line leaves aeatEstado equal to "Incorrecto" and that the SQL output doesn't change.